In the VIP recharge view, opening the avatar preview several times without closing it stacks up extra mask-click handlers. The view can also be destroyed while a handler is still attached. Each preview should leave exactly one handler, and nothing should stay subscribed after the view is gone.

Right now `ShowAvatar` adds `OnAvatarMaskClick` to `PopupMask.MaskSelected` on every call. The existing comment says the handler is removed only once, on the first mask click. So if a player previews two roles in a row without dismissing, the static event holds two copies, and one click leaves one copy behind. Also, if the view is destroyed before any mask click, the event keeps a reference to a dead view.

The simplest fix is to unsubscribe just before subscribing in `ShowAvatar`. Removing a handler that isn't attached does nothing, so there can be at most one. That means I don't need a tracking flag. I also unsubscribe in `OnDestroy`, next to the existing close event trigger. A test should open the preview several times, then check that one mask click runs the handler once and that destroying the view leaves nothing attached.